In UpgradeBonusButton.UpdateButton, the local variable new_is_maxed is named oddly next to the isMaxed field, and it makes the method harder to read. It should get a clear, conventional name. Behaviour must stay exactly the same, in keeping with similar naming cleanups in neighbouring UI scripts.

UpdateButton asks UpgradeBonus.CanUpgrade for the stat at its current level from Data.GetUpgradeBonusLevel and negates the result into the local new_is_maxed. When that value differs from the cached isMaxed field, it sets spr.normalSprite to "GUI_Max" or "GUI_Plus" and updates isMaxed. The logic is fine. The only trouble is the snake_case name with its "new_is" prefix, which reads awkwardly beside isMaxed and does not match the naming used elsewhere. I'm renaming it to maxed. It is short, describes the state, and does not shadow the field.

This is a pure rename inside one method. The negation, the inequality check against isMaxed, the sprite names and the field assignment all stay as they are. Nothing outside the method refers to the local. Any existing check that the sprite switches only when the maxed state flips should still pass unchanged.